In the Lineage1 updater, the configurator's dictionary of phase handlers is exposed under a singular name, and the provider's constructor parameter is singular too, though each holds many subscribers. The names should read as collections, matching the provider's _Subscribers field, so the code is clearer to follow.

L1SubscribeConfigurator keeps an internal property, Subscriber, that maps each L1UpdatePhase to one IL1Subscriber. AddStateHandler replaces the entry when the phase is already present and adds it otherwise. Build hands the dictionary to the L1SubscribeProvider constructor, whose parameter is also named subscriber while its field is already _Subscribers. The singular name suggests a single handler, which is misleading. I rename the property to Subscribers and the constructor parameter to subscribers. Behaviour stays the same: the replace-or-add logic and what Build passes along do not change.

The property is internal, so other code in the assembly could read it. I still need to search for every reference and update it, because a rename that misses one breaks the build. While I am in this namespace, NextPhase in L1UpdatePhaseExtension compares against a bare 3. I tie that bound to L1UpdatePhase.Optimizing, update its doc comment to match, and replace Enum.ToObject with a plain cast. The existing tests should still pass. One worth having checks that calling NextPhase on Optimizing throws InvalidOperationException.